The StructuredQuery control's public events are misspelled as ShowAdvencedSearch and HideAdvencedSearch. Anyone wiring up the control has to type the typo, and it looks sloppy. They should be named ShowAdvancedSearch and HideAdvancedSearch so the API reads correctly and is easy to find.

StructuredQuery declares two events, ShowAdvencedSearch and HideAdvencedSearch. It raises HideAdvencedSearch when the query builder panel and query text are hidden, and ShowAdvencedSearch when they are shown. In this designer file the form subscribes its own ShowAdvancedSearch and HideAdvancedSearch handlers to those misspelled events. The handlers already use the correct spelling, so only the event names are wrong. I'll rename the declarations and the three ?.Invoke calls in the control, then update the two += subscriptions here. Renaming an event breaks every subscriber at compile time, so I'll search the project for any other "Advenced" use, including other designer files. A compatibility alias isn't worth keeping inside one application. While I'm in the control I'll also fix the misspelled messgae parameter of showQueryError.

Since this is a pure rename, behaviour shouldn't change. A clean build is the main check that nothing still uses the old names. A check worth keeping would confirm that switching the control into and out of structured-query mode still runs the form's show and hide handlers.